In the workflow window, when a user selects a task from the tree, the ability to save task data does not follow who is responsible for that task. Saving should be allowed only when the current user is the task's responsible person (OdpOsoba), so others cannot edit data on tasks they do not own.

Two branches of the selection handling in this window set SelectedTask by looking it up in SelectedWF.SeznamTaskuInstance. The first matches on Task.Kod from the tree item's DataContext. The second matches on the instance code kTaskInstance. Both then bind gridDetail and dgDokumenty. Neither touches muzuUkladatData, so the flag keeps whatever value it had before. That value may come from an earlier task or from the workflow as a whole, not from the task now selected.

I will recompute muzuUkladatData right after SelectedTask is assigned in both branches. It becomes true only when SelectedTask is non-null and SelectedTask.OdpOsoba.Kod equals DataHolder.KodAktualnihoUzivatele. I put it in both branches because both are ways of selecting a task, and fixing only one would leave the stale flag in the other. The null check keeps the comparison itself from throwing when no task matches. OdpOsoba could probably be null on an unassigned task, and that still needs a look. The next lines already dereference SelectedTask.Dokumenty without a check, so I am not changing that behaviour here. I also still need to confirm that the save controls actually read muzuUkladatData. A test should select a task owned by the current user and one owned by someone else, through each path, and check that the flag differs between them.